Job 34 is about headless battles: with the headless toggle on, a campaign battle should run with no arena scene, no camera intro and no UI. The AI fights both sides until one side is dead, the result goes to the server, and the game returns to the hub. Today the test only checks that both sides get the AI controller and then leaves. Nothing shows that a headless battle actually finishes. The combat AI tuning file is also requested too early during app setup, so its values are probably never filled. The headless battle needs to run to a real winner.

The current Job 34 test, AHeadlessBattleHasTheAIOnBothSides, starts "sb_c1_n3" through StartCampaignBattle. It reads OutpostManager.CurrentBattleInstance and asserts AICharacterControllerV2 on both sides and three defenders, then calls BackToHub. StartCampaignBattle sets the headless toggle pref to 1. It waits until TurnBasedCombatState is the current state and then sets the pref back to 0 straight away. That suits tests that only need the start of a battle. For a test that watches the whole fight, the battle would be running while the toggle is already off. I don't know if anything later in the battle reads the toggle, so leaving it on is the careful choice. I'll give StartCampaignBattle a staysHeadless parameter that defaults to false. Existing callers keep their behaviour, and the new test can leave the toggle on and reset it itself once the fight is over.

For the end of the battle I'll use what the game already broadcasts rather than polling state. I'll add a BattleFinishedListener on OutpostManager.BattleFinishedEventName before starting, so the BattleResultData is captured. Then I'll run until that result is set and _game.InHub() is true, with a 60 second limit. The pref reset and DetachListener go before Assert.True(ended), so a timeout can't leave the toggle on or the listener attached for later tests.

The checks on the result are that ScriptedBattleID is "sb_c1_n3" and the defender status holds three entries. Exactly one side must be all dead, so I compare the two "all dead" values with NotEqual. Conquered must equal "defenders all dead". MapStateManager.IsBattleComplete must agree with Conquered, which shows the result reached the profile through the server path. I don't assert who wins, because that depends on the AI. I'll read the battle instance from the BattleManager's BattleModel instead of the OutpostManager. The model is probably the instance the headless run actually drives, but I still need to check that both hold the same controllers.

A fight that never ends would mostly show up as a timeout. One likely cause is the AI tuning data. CombatAITuningDataManager.Setup keeps the data manager and immediately calls LoadAssetAsync for Files.combatAITuning. The app runs Setup before any data manifest is in, so that request probably never resolves and the tuning values stay at defaults. The fix is to split it. Setup only stores _assetManager, and a new ReloadData makes the request, still guarded by the null check. PhaseStaticDataLoad calls ReloadData in place of Setup, next to the other managers' ReloadData calls. Setup still has to be called by the app beforehand, or ReloadData does nothing.

Other callers of CombatAITuningDataManager.Setup need a look, in case one relied on Setup loading the file. I also need to confirm that calling ReloadData again on a later static-data reload is harmless, since OnLoad would simply refill the values.

The test should pin down these points:
- The headless battle reaches a decisive end with one side fully dead.
- The finished event carries the right battle id and consistent statuses.
- Conquered matches the outcome and the map state.
- The game lands back in the hub.
- The toggle is off afterwards, so later tests start from a normal state.